The Step helper in the test driver calls GameObject.Find(target) up to four times for a single step. It should resolve the target once and reuse it. This keeps the step readable, cuts redundant scene lookups, and makes every action in the step hit the same object.

Right now Step walks the player to x and then calls GameObject.Find(target) again for every use. It does this for the InDoorRange broadcast, for the tag check, for OnMouseOver and for OnMouseExit. Each call searches the scene by name. If something renamed or replaced an object between frames, the hover-enter and hover-exit messages could land on different objects. The setup code has the same habit, where GameManager is made and then found again by name, so that probably gets cleaned up alongside.

I want one local, aim, assigned right after Scene.Walk and used for the broadcast, the Door tag comparison and both SendMessage calls. Behaviour should stay the same otherwise. A non-Door target still gets OnMouseOver, a frame, then OnMouseExit, and then the E press follows. A missing target still fails with a null dereference, now on the first use of aim. A test should confirm that door and non-door steps produce the same messages as before.